In the analytics rule editor, the Any target-type checkbox does not track the selected rule. Once a rule with the Any bit has been shown, Any stays ticked for later rules that lack it, so the page misstates the rule's targets. Separately, each time the page is shown the heavyweight-event handler is attached again, so events can be handled more than once. Both should behave correctly no matter how often rules are switched or the page is reopened.

When a rule loads, the view model checks `rule.RuleDescription.TargetType` against `VcaTargetType.eAny` and sets `AnyChecked = true` if the bit is present. It never sets it to false, which the comment admits. The Human and other checks below overwrite their own boxes from the rule, but Any keeps its old value. I'll add the missing else branch so Any follows the rule's bit. Setting Any fires `OnTargetTypeChanged`, which sets the other three boxes. The later checks then overwrite them from the rule, so setting false should be fine in that order. That still needs a look in the handler to confirm it doesn't fight the per-type checks. A test should load a rule with Any, then one without, and assert that Any goes false.

On page show, the code adds `EventAgent_HeavyweightEventReceived` to `EventAgent.HeavyweightEventReceived`, and the comment says PageHide removes it. If show runs twice without a hide, the handler stacks up. Removing it before adding is idempotent and costs nothing. Also, `DeregisterFromEventAgent` unsubscribes from the installation's own `HeavyweightEventReceived`, not from `EventAgent`'s, so it probably never detaches the handler. I'll point it at `EventAgent` to match. The other configuration view that carries the same Any and subscription logic gets the same two fixes. A test should show the page twice, raise one event, and check the handler runs once.